When the power-up select screen opens, it clears any equipped power-up. A charge spent on a power-up that was equipped and never played is lost. Reopening the screen should hand that charge back, so players do not lose power-ups just by backing out of a level.

Today `Start` in the select script sets `EquipPowerUpName` to -1 and nothing else. Equipping takes a charge away (the test expects HS0 to drop to 0 after pressing UseHS0). So if a player equips a power-up and comes back to this screen without playing, the clear throws that charge away. The fix belongs in `Start`, before the reset. If the key exists and its value is not -1, I work out which power-up it names: `PowerUpName` when it equals `PowerUpNumber`, otherwise `OtherPowerUpName`. Then I add one to that power-up's count. The `HasKey` guard matters because a missing key must not count as an equipped slot. The `!= -1` check means a save with value -1 refunds nothing.

The existing test starts with EquipHS at 0 and HS0 at 1, so it would now refund HS0 and break its later expectations. I'm changing the setup to HS1=0 with EquipHS=1. The test should then show two things on load: the slot is cleared to -1, and HS1 is back at 1. The rest of the press sequence stays as it is.